The station monitor detail screen no longer compiles against the updated travel enquiry definitions, where the stop event and location type enums use new member names. It also still refers to an older definitions namespace and to converter and delegate declarations that have since moved or changed. It should build again while keeping its behaviour. Departure requests must still get the departure title, and the station's location type must still produce its icon. This matters because the enquiry module, and the new tests that exercise it, cannot build until then.

Right now `Setup` chooses the departure title by comparing `reqParams.StopEventType` with `StopEventTypeEnum.TIMERANGE_DEPARTURES_AT_REQUEST_STATION`. The enum in `Ralranor.TravelEnquiry.Definitions` now uses Pascal-case members, and the sibling view model already builds its request with `StopEventTypeEnum.Departure`. So `Departure` is the value to compare against, and the title choice keeps working. The import of `Ralranor.App.Common.Enquiry.Definitions` probably has nothing left to resolve here. I'll drop it and let the build confirm that.

`RefreshFavouriteStationMonitorsDelegate` is declared in this file, yet `Setup` still takes it as a parameter. It is probably declared in a shared place now, so keeping a copy here would clash. I still need to check that exactly one declaration remains and that callers resolve to it. For `StartImage`, I'll move from the generic `ConvertType<TypedLocationTypeEnum, IImage>` to the overload that takes source and target `Type` arguments and returns an object, then cast that to `IImage`. My guess is that `ITypeConverter` no longer offers the generic form, or that the stubbed host in the new tests is easier to satisfy with the type-based call. Both calls need a look before I decide. The null check on `Station` stays as it is. A hard cast will throw if the converter returns something that isn't an `IImage`; an `as` cast would hide that.

Tests should pin down the behaviour. A request with `StopEventTypeEnum.Departure` should yield the departure title, and any other event type should not. `StartImage` should be null when there is no station. When a station is set, it should ask the converter to map from `TypedLocationTypeEnum` to `IImage`.